If the game is saved shortly before midnight and reopened after midnight, the time-away calculation goes wrong: the elapsed time comes out negative, so the remaining tournament time grows instead of shrinking. Time away across midnight should count correctly.

Right now, GUIGestionLogic parses currentTime and timeLastTime with TimeSpan.Parse. The comment says only the hour, minute and second of each moment are stored. It subtracts the two to get ts_Diff, then takes that away from tiempoRestante. The stored values are times of day with no date, so a save at 23:50 read at 00:10 gives a negative ts_Diff. Subtracting a negative span adds time to tiempoCalculado. The cleanest fix would be to store a full date and time. That would mean changing how the values are saved and probably touching other files, so I'll look at that separately. The smallest correct step here is this: when ts_Diff is below zero, add one day.

The limit stays the same. Any absence of a day or more still can't be told apart from a shorter one, because the date is never stored. A diff of exactly zero is left as is. Tests should pin down three cases: 23:50 to 00:10 gives 20 minutes, a normal same-day gap is unchanged, and equal times give zero. The later comparison against ts_tempCero and the tournament maximum should then see a non-negative elapsed time.